In the admin story page's code-behind, several local variables have misleading or copied names, and they get in the way of anyone reading or maintaining it. The language list is called "vietnameses", although it holds every language entry whose Type is 1. The IDs gathered for bulk deletion are called "listImageLogos". The cached story list is called "lstImagegLogos". One delete result is kept in "ketqua" only to be returned on the next line. Please rename these so each name says what it holds. Page behaviour must stay exactly as it is.

The page filters the cached language list with Type == 1, stores the result in a variable named vietnameses, and passes it to Addlist. The bulk delete handler walks grid_PostConfide, reads each row's lblId, and collects the values in listImageLogos. It passes that list to _storyControllers.Delete together with the selected language. On success it takes the list of RelaxStoryDataContract from _cache["News"] as lstImagegLogos. For each deleted id it finds the matching story, deletes the image file and removes the story from the list, and after the loop it writes the list back to the cache. None of these names matches the data. They read like leftovers from an image-logo page, and "ketqua" is Vietnamese for "result". That slows down reading and invites mistakes.

I'll rename the variables to languages, listIds and lstStories. In the single-id delete path, I'll return the result of _storyControllers.Delete directly, since the temporary variable adds nothing. I considered bigger cleanup here. Convert.ToInt32(ddlLanguage.SelectedValue) is evaluated inside the FirstOrDefault lambda on every iteration, and the ids are parsed with Convert.ToInt32 into a List<long>. I'm leaving both alone. Changing them would mix behavioural edits into a pure rename, and I want this to be reviewable as behaviour-neutral. The same goes for the counter j and the cache expiry of 27 hours, which stay exactly as they are.

Every reference has to follow its rename. lstStories is used in the Any() check, the FirstOrDefault lookup, the Remove call and the final _cache.Set. listIds feeds both the Delete call and the foreach loop. Missing one would either fail to compile or, worse, bind to a different variable. A quick search for the old names afterwards should come back empty. Related admin pages have similar naming, such as xem, oDivision and numbered policyItem variables. They probably deserve the same treatment in the same pass, but each needs its own check that the scopes don't collide.

Because nothing should change at runtime, testing is about regression. Deleting one story still returns the controller's result. A bulk delete of checked rows still removes the right items from the "News" cache and deletes their images. The language dropdown still lists only Type 1 entries.